Opening a drawing in the drawing form is incomplete. The open routine already calls steps that the form does not provide: taking the standard layers, styles and blocks from the app's default canvas drawing, refreshing points after the point style is applied, refreshing equipment blocks, and switching to the model layout. Opened drawings should match new ones and start in model space.

The open path in this form already calls SetDefaultLayout() right after its other setup, and it probably also relies on a canvas path and on refreshing points and inserts. The form defines none of these, so it cannot compile. The new-drawing command builds the canvas path inline from Paths.GetAppDataDir() plus the modules Layouts folder and defaultcanvas.dwg. It now passes that path and the active document to ValidateDwg.EnsureAldaVioDefaults, so the open path will probably pass the document and the same path too. I am adding a read-only SchemaFile property that builds the same path, so both commands use one default canvas. I will build it with AldaVio.CommonPaths.Paths to avoid depending on a using directive.

Point style and block definitions change only after entities already exist. So I walk Model.Entities and call Update() on each vdPoint, and separately on each vdInsert, so they pick up the new style and definitions. A general pass over every figure would be slower and could touch entities that need nothing. Nested inserts and entities on paper layouts are left alone. SetDefaultLayout sets ActiveLayOut to Model, so a file saved while on a paper layout still opens in model space. A test should open such a file and check that the active layout is the model. It should also check that points and inserts draw with the standard style after opening.